When a signal group number is assigned to a column, the grid drops it. The column header never shows the number, so users can't see which signal group each column belongs to. Headers should show the assigned group number and stay blank when none is assigned. Grids whose columns are queue detectors rather than signal groups should keep their own headers.

Right now the base class's virtual updateSG(int index, int SG) has an empty body, so the assignment is lost. The column header stays whatever it was, and nothing records the number. I'll give it a default implementation that stores SG in sgNums[index] and sets grid.Columns[index].HeaderText to the number when SG is greater than zero. For 0 or -1 it sets a single space, which probably keeps the header from being empty while showing nothing. I want this as the base behaviour rather than repeating it in every subclass, since most grids key their columns by signal group. I still need to check that sgNums is sized to the column count, so an index beyond it can't throw.

The grid whose columns are queue detectors 1–16 would now get its detector headers overwritten. That subclass therefore needs an empty override that leaves its headers alone, and any other override of updateSG also needs a look. A test should check four things: a positive SG shows as the header text, 0 and -1 both give a blank header, sgNums holds the value, and the detector grid's headers don't change.